Several windows in LormeDex each declare their own private P/Invoke to user32's DestroyIcon, used only to free the temporary HICON after cloning a bitmap into an Icon. The duplicated declarations should be collapsed into one shared definition so the interop lives in one place and can't drift between forms.

In this Export form, and at least two other windows, there is a private extern DestroyIcon declared with DllImport("user32.dll"). The only caller is the bitmap-to-icon helper: it calls GetHicon, clones an Icon from that handle so the clone owns its own handle, then destroys the original handle. Each class repeats the same declaration, and one even carries its own comment about it. Other interop here, like SetWindowLong, stays per-class for now; I'm only moving DestroyIcon.

I'll drop the local declarations and call Win32.DestroyIcon from each helper, which means a shared static Win32 class in the LormeDex namespace needs to expose DestroyIcon with the same user32 signature. The handle lifetime logic doesn't change: destroy after Clone, return the clone. Other forms may still declare their own copy, so I should search for any remaining ones. A check worth keeping is that repeatedly building icons doesn't leak GDI handles and the returned icon is still usable after the original handle is destroyed.